Two local variable names in the click sound synthesizer are misleading. In one voice, the exponential decay that shortens the noise "knock" has a name that says nothing about its job. In the metal voice, a dimensionless multiplier applied to the high tone's frequency carries a "Hz" suffix, and a comment has to warn readers that it is not a frequency. Please rename both so the names say what the values are. Rendered audio must stay exactly the same.

In the first voice's sample loop, each sample computes an exponential decay with a 1.35 ms time constant and multiplies it into the high-passed noise term of the final mix. The nearby comment calls that layer the knock. The variable is named highProneDecay, which does not say what decays. I will rename it knockDecay to match the comment above it.

In the metal voice, metalWobbleHz is set to 2.13 and used only inside the wobble term, where it multiplies highFrequencyHz. That makes it a ratio, not a frequency. The "Hz" suffix is wrong, and the first line of a two-line comment exists only to say so. Renaming it to metalWobbleRatio makes the unit obvious from the name, so I can cut the comment down to the useful worked example: for Measure the partial sits at 1268 × 2.13 ≈ 2701 Hz. I considered keeping the old name and the warning comment, but the comment is a patch over a bad name. I also considered pulling 2.13 into a class-level constant, but it is only used locally, so a local rename is the smallest honest fix.

Both names are locals inside their loops or methods. Each has a single declaration and one use, so nothing outside this file is affected. The values, formulas, seeds and loop structure stay the same, so output is bit-identical. A test that renders each accent and compares the buffers against a stored snapshot, or against a render taken before the rename, would confirm the change is purely cosmetic.